When a user switches tenant from the profile menu while on the home dashboard, the address changes to the new tenant, but the dashboard keeps showing the first tenant's figures, such as its rebates. The home page should reload its permissions, flags and data for the newly selected tenant and show only that tenant's figures. Otherwise users see the wrong organisation's numbers after switching.

Today OnParametersSetAsync runs HandleInitialPageLoad only while a boolean `_loaded` is false, and HandleInitialPageLoad sets that boolean at its end. Once the first tenant has loaded, later parameter changes skip the permission, flag and data fetch entirely, so a tenant switch leaves the old tenant's data on screen. I will replace the boolean with the Id of the tenant last loaded for. A reload then happens whenever ActiveTenant.Id differs from that value, and same-tenant parameter changes keep skipping the fetch as they do now. There is a timing trap. During a switch the layout cascades the new ActiveTenant before the route's TenantIdentifier names it, and calls go out for the tenant in the address. If I loaded as soon as the Id changed, I would probably fetch under the old address and then cache the new Id. So I will load only when ActiveTenant.TenantIdentifier equals TenantIdentifier.

The test should open the dashboard, pick the first tenant, and wait for its rebate. It should then switch to the second tenant through the menu and assert that the URL ends with that tenant. Finally it should assert that the second tenant's rebate appears and the first tenant's rebate is gone.